Instant battles lose their state whenever the game restarts. Each launch picks a new random hour for the day's first battle, and the second battle's hour follows from it. The record of which battles have already been fought that day is also forgotten. A player who has done the first battle can restart, see it offered again at a different hour, and claim its reward twice. The day's battle hours and completion flags should survive a save and reload, so that a restart changes nothing.

`InstantBattleModel.Start` always rolls `battle1Hour` from `Random.Range(BATTLE_1_HOUR_MIN, BATTLE_1_HOUR_MAX + 1)` and sets `battle2Hour` from that plus `BATTLE_2_OFFSET`. `LoadFromJSON` exists but has an empty body, and nothing writes the model out. So the done flags, the hours and `battleDay` exist only in memory and reset on every launch.

I'll fill in `LoadFromJSON` with LitJson, reading into the backing fields: `mBattle1Done`, `mBattle2Done`, `mBattle1Hour`, `mBattle2Hour`, plus a `battleDay` stored as ticks. I'll write the matching serializer with the same keys. `SaveModel` then has to call it in `SaveToSaveFile` and pass the saved string back on load. The save file class probably needs a new string field for this, and that still needs checking.

`Start` must stop overwriting loaded hours. I'll make the roll conditional on `battle1Hour == 0`. That works because the allowed range probably never includes 0, so 0 can only mean "not set". It does depend on the load running before `Start`, and I need to confirm that order.

An old save will have an empty string. So I need to check that `J.Parse` and `J.Decode` cope with empty input and missing keys. If they do, the fields keep their defaults and a new hour gets rolled. A missing `battleDay` becomes `new DateTime(0)`, which should just look like a past day.

The test should fight the first battle, restart, and check that `battle1Hour` is unchanged. It should then set the clock to that hour and check that the crown boss button does not appear. Finally, the second battle should still be available at its hour.